The committee-category save tests block on the controller's task with .Wait() inside synchronous void test methods. Blocking like this can hide the real exception behind an AggregateException. It can also deadlock if the controller ever continues on a captured context. The tests should await the save, the way the newer training and lookup tests already do. The assertions must stay exactly as they are.

The two facts in this test class, ACategoryWithACodeIsEditedUnderThatCode and ACategoryWithoutACodeIsAdded, are synchronous void methods. Each one calls CommitteeCategoryController.Save and then blocks with .Wait() before checking the recorded calls on RecordingApi. xUnit supports async Task facts natively. Awaiting lets a fault in Save surface as its own exception rather than wrapped in an AggregateException, and it removes the sync-over-async pattern. The sibling test classes are being moved to async Task with await for the same reason, so this one should match them.

The fix is mechanical. I add System.Threading.Tasks for Task, change both signatures to async Task, and await the Save call in place of .Wait(). I'll keep the assertions as they are: the edit case still expects one call named "EditAcademicCommitteeCategory" when CommitteeCategoryCode is 9, and the add case expects a single "AddAcademicCommitteeCategory" call for a model with no code. I won't change the controller. The behaviour being pinned down stays the same, and only the way the test waits for Save changes.